The main form misbehaves in several places. If the main configuration cannot be opened, startup only stops when WinSock reports OK. Otherwise the program carries on without a config and the start dialog may never close. A progress update whose value exceeds the previous maximum can fail. If the inverter driver throws while fetching online data, the form's locks stay held and the completion handler crashes when it reads the result. Showing the plant settings tab runs the main settings tab's visibility logic, and the main settings tab runs none. All of these should behave sensibly.

At startup the form opens m_mcMainConfig and treats a failure as fatal only when m_pcCore.s_dwInverterDriver.WinSockOK is true. In that branch it clears m_bInitStatus, which releases the start dialog worker from its language wait, and then calls Close(). With WinSock not OK, a failed config open is ignored and initialization goes on with no usable configuration. Nothing in that branch needs WinSock. A missing config is fatal whatever the network state, so I am dropping the WinSock condition. Clearing m_bInitStatus only gets the start dialog past its language wait and does not end it, so I also set m_bCloseDialog so the dialog closes before Close() runs. I will keep the console line that prints the WinSock state, because it still helps diagnosis.

The progress bar update assigns ProgressBar.Value before ProgressBar.Maximum. When a new stage raises Range and Progress together, the new Value is checked against the old Maximum and the assignment can be rejected. Assigning Maximum first fixes the case where the range grows. When the range shrinks below the current value, I expect the control to pull Value down when Maximum is lowered, and the Value assignment then sets the real figure. That behaviour still needs checking against the control. The change elsewhere that resets dProgess at the 50 and 75 milestones also keeps progress within range, but the order of the two assignments should be robust on its own.

backgroundWorkerGetOnlineData_DoWork takes s_sCloseWindow on entry and releases it near the end. Inside, it takes s_sGetOnlineDataLock around GetOnlineData. ConnectOnline and GetOnlineData both call into the driver, and if either throws, neither release runs. A closing form waiting on s_sCloseWindow would then hang, and so would any later fetch waiting on the data lock. I am wrapping the body between the first WaitOne and the cancellation check in a try/finally that releases s_sCloseWindow. I am also putting a separate try/finally around GetOnlineData for the data lock, so that lock is held only as long as it is now. A single outer finally could not know whether the data lock was ever taken, so I prefer the nested form to a flag. The cancellation check that follows stays where it is, after the release, as the existing comment intends.

Once DoWork throws, the BackgroundWorker reports the exception through e.Error. Reading e.Result then throws instead of returning a value. The completed handler currently casts e.Result straight to OnlineStates and assumes it is always filled. I am making it check e.Error first and treat any error as OnlineState_NoConnection. That matches how DoWork already reports a failed connect, so the rest of the handler needs no new path.

In the tab visibility switch, the "gui_tabPagePlantSettings" case calls gui_tabPageMainSettings_VisibleChanged and the "gui_tabPageMainSettings" case does nothing. The call belongs under the main settings case. The plant settings tab probably handles its own visibility, which is worth confirming, so I will leave only a comment in that case rather than invent a handler.

Tests should cover these cases:
- A config open failure with WinSock not OK still closes the form, and the start dialog ends.
- A progress update raising both Range and Progress past the old maximum goes through.
- A driver that throws from ConnectOnline or GetOnlineData leaves both s_sCloseWindow and s_sGetOnlineDataLock free.
- After such a throw, the completed handler sets m_osState to OnlineState_NoConnection without crashing.
- Switching to the main settings tab, and not the plant settings tab, triggers gui_tabPageMainSettings_VisibleChanged.